Two sorting hubs in the warehouse page factory reuse another hub's Id. Khulna's hub carries Jashore's Id (203), and Mymensingh's hub carries Gazipur's Id (207). Choosing either hub opens the wrong warehouse. Each metropolitan area should get its own sorting hub with a distinct Id, so warehouse operations land on the right hub.

The factory keeps a dictionary from metropolitan area Id to a WarehouseDtoForWhOps describing that area's sorting hub. The entries follow the pattern 201 for area 1, 202 for area 2, and so on. Two of them break it. Area 4 (Khulna) has Id 203, which is Jashore's. Area 8 (Mymensingh) has Id 207, which is Gazipur's. These look like copy-paste slips. The names and area Ids are right, but the warehouse Id that ends up in app state points at another hub. So I only change the Ids to 204 and 208 to fit the pattern. I don't touch the lookup logic or reorder anything, because the keys and names are already correct.

I should probably check whether anything else refers to 204 or 208 as hub Ids, such as backend stubs or fixtures, and make sure those agree. A test should log in and pick Khulna and then its sorting hub, and assert that the warehouse Id in state is 204. It should then switch area to Mymensingh and assert 208. The store may need those two areas added first.